Every call to CreateZipFile leaves behind the temporary file list that is handed to 7-Zip. It also leaves the folder that holds that list and the zero-byte .tmp file that reserved the folder's name. On machines that build many archives, these leftovers pile up in temp storage. They should be removed once zipping finishes, whether it succeeds or throws. A failure to remove them should not break the zip operation, but it should be logged.

CreateZipFile builds a PowershellTask for 7-Zip. Inside the task setup it calls Create7ZipListFile(sourceFilesOrFolders), so the paths reach 7-Zip through a list file rather than on the command line. The result goes into a local ledgerFile that is declared inside that block. The finally block only calls cancelToken.Cancel() to end the progress loop. Nothing ever removes the list file, its folder, or the zero-byte .tmp file whose name reserved that folder. Every run therefore leaks temp artifacts.

Cleanup belongs in the existing finally block, next to the cancel, so it runs on both success and failure. For that, ledgerFile has to be hoisted into a variable declared before the try and initialised to null, then assigned where the list file is created. If the exception happens before Create7ZipListFile returns, ledgerFile stays null and cleanup is skipped. I take the folder from Path.GetDirectoryName(ledgerFile) and delete it recursively when it exists. Then I delete the folder path plus ".tmp". File.Delete doesn't throw on a missing file, so that call needs no guard. I'm relying on the convention that the folder is named after its .tmp reservation, so I should confirm in Create7ZipListFile that the names really line up this way.

The cleanup sits in its own try/catch that logs at Level.Error and swallows the exception. A locked file or a permissions problem should not hide the real zip result or mask the original exception. A test should create a zip and assert that afterwards neither the list folder nor the .tmp file exists. A second test should force the 7-Zip step to throw and assert the same cleanup still happens.